The xueliubabao tutorial table has no registered prefab setup, so it loads without the live table's parts, without its guide commentary, and with nothing behind the guide's masks to take a click. It should behave like the live XueLiu table, plus its guide and a working back-click.

Right now Engine.Prefabs has a setup for UITableXueLiu. Other tutorial variants, such as GuideUIJiesuanDarkCard, just reuse the live setup. Nothing is registered for GuideUITableXueLiu, so the tutorial table comes up bare. The simplest fix is to compose: run the live UITableXueLiu setup on the root, then GuideComment(root) for the guide, then attach DDZ.UI.XLBackClick to the BackClick child so a click that reaches past the guide's masks is handled. I won't copy the live setup's body, because reusing it keeps the two tables in step.

Edge cases: the lookup assumes the guide prefab has a BackClick child directly under the root. If it is missing, Find returns null and the setup throws, so I need to confirm that path. XLBackClick probably raises XLOnClickBackButton, whose id is changing alongside this, so the listener side still needs a look. A test should load the tutorial table and check three things: the live parts exist, the guide comment is wired, and BackClick carries XLBackClick.